Adding songs to a deck goes wrong when the search box for that deck has text in it. Tracks that are hidden by the search are dropped from the deck's playlist for good. Newly added tracks show up even when they do not match the search. A file that is already in the deck but hidden by the search can be added a second time.

Adding files should always keep the deck's complete playlist and never add the same path twice. The visible list should still follow the current search. This matters for both the left and right decks.

Today, the left add handler appends each new path to muzikYollariSol and its file name to lstMuzikListesi. It skips a path only if muzikYollariSol already contains it. Afterwards it replaces orjinalMuzikYollariSol with a copy of muzikYollariSol. The right deck does the same with muzikYollariSag, lstMuzikListesiSag and orjinalMuzikYollariSag. This is only correct when nothing is filtered. While a search is active, muzikYollariSol probably holds only the matching subset, so three things go wrong. The snapshot overwrites the full list with that subset, which loses every hidden track. The duplicate check misses hidden paths. New items are shown whether or not they match.

The fix is to treat orjinalMuzikYollariSol/Sag as the source of truth. The duplicate check runs against it and new paths are added to it. The visible list is then rebuilt by calling the existing search handlers, txtMuzikAra_TextChanged with txtMuzikAraSol and txtMuzikAraSag_TextChanged with txtMuzikAraSag. I could instead test each new file against the search text inside the add loop, but that would copy the filter logic into two more places, and it could drift. Reusing the handlers keeps muzikYollariSol(i) aligned with list index i, which the double-click handler depends on. I still need to confirm that each handler clears and refills both the path list and the list box from the full list, and that it shows everything when the search text is empty. Otherwise the first add into an empty deck would show nothing.

A test should type a search term and then add files, both matching and non-matching ones. Only the matches should be visible. Clearing the search should then show every track, old and new. Adding the same hidden file again should not duplicate it. The same checks apply to the right deck.